The ad helper has several problems. When the phone limits ad tracking, the game still keeps the real advertising ID and still hands our user ID to IronSource. Those should be withheld. Interstitial networks listed per ad unit never get their MoPub plugins loaded, so those interstitials can't serve. Logging a "Double Coins" rewarded-video event from a screen without a GameManager, such as the menus, throws a null reference. After the rewarded-video handler that clears the double-coins flag runs, the store-reward flag stays set and the game's audio can stay muted. All of these should behave sensibly.

Right now the startup code builds `bannerPluginKeys` by unioning every value in the banner dictionary, then passes both `bannerPluginKeys` and `interstitialPluginKeys` to MoPub. Nothing ever merges `_interstitialDict.Values` into `interstitialPluginKeys`. Whatever networks the interstitial ad units name are therefore never requested from `MoPub.loadInterstitialPluginsForAdUnits`. The fix is a matching loop over `_interstitialDict.Values` with the same `Union(...).ToArray()` pattern, placed before the two load calls. The banner path already works that way, and keeping the two symmetrical is clearer than inventing something new.

For tracking, `Ad_ID` reads `getId` and `isLimitAdTrackingEnabled` from the Android advertising client, but it keeps the ID regardless of the flag. IronSource setup also calls `setUserId(_userId)` unconditionally. When the user has opted out, I want `advertisingID` blanked to `string.Empty` right after the flag is read, and I want `setUserId` skipped. I'm not gating `IronSource.Agent.init` itself, because ads should still run, just without the identifier. Two things still need a look. The first is whether `Ad_ID` actually runs before the IronSource setup on every path; if it doesn't, `limitTracking` would still be false when `setUserId` is reached. The second is where `RALVENIXGameConstants.advertising_ID` gets its value, which is probably copied from `advertisingID`. The startup test can pin this down. Seed `advertising_ID` with a real-looking GUID, run the first screen on a phone that limits tracking, then assert that the ID comes out empty and that `IronSource.Agent.userId` stays null.

The "Double Coins" analytics calls in the rewarded-video path dereference `GameManager.gameManager.GetCurrentChapterAndLevel()` directly. That happens in three places: when a video is shown, when no video is available, and when there is no internet. `GameManager.gameManager` only exists in gameplay scenes. If a double-coins request comes from elsewhere, the log call throws before `showRewardedVideo` runs or just after the flag is cleared. I'll use a null check with a fallback to `RALVENIXGameConstants.LastUnlockedLevel`. That keeps the event label meaningful, rather than skipping the event or passing an empty string. I'll leave the surrounding control flow alone.

The handler near the end, the one that resets `isRewardForDoubleCoins`, is probably the close or failure callback for rewarded video. It doesn't touch `isRewardFromStore`. A store-initiated reward flag could then leak into the next video and pay out the wrong reward. The game's `AudioSource` on the GameManager object also appears to be disabled while an ad plays, and nothing here turns it back on. I'll clear `isRewardFromStore` unconditionally and re-enable the `AudioSource` only when `GameManager.gameManager` exists, for the same no-GameManager reason as above. It's worth checking whether other code also expects to restore the audio, so the two don't fight.

One edge case: `GetComponent<AudioSource>()` could return null if the GameManager object has no audio source. I'm assuming it always has one in gameplay scenes, but it needs a check. Also, a blank advertising ID now goes wherever `advertising_ID` is consumed. Those consumers should tolerate an empty string rather than expect a GUID.

Tests should cover the limit-tracking startup case as described. It's also worth adding, where the harness allows, a check that a double-coins request with no GameManager raises no exceptions. Another useful check is that interstitial plugin keys include every name from the interstitial dictionary.